Converting old unit-system filters no longer lines up with the current unit-system choices. The converter still refers to the old names for "other", the mmNs and mmKs systems, and the Pro/E default inch-lbm-second system. Converted filters should land on the current equivalents: the Creo standard system, the mmNs and mmKs systems, and a user-defined system for anything not recognised. This matters so that older task lists keep importing with the right unit system selected.

ConvertFilter reads the "us" attribute and matches it exactly against a fixed set of legacy display names, including case and spacing. A known name picks a Unitsystem member and clears the name, so no pattern is applied. Anything else, including an empty or absent attribute, falls to the default branch. There it becomes Unitsystem.Other and keeps the raw string as a regex pattern. The unit-system enum the model now uses probably names these members differently: UserDefined instead of Other, mmNs and mmKs instead of MMS and MMKS, and CreoStandard for the old IBMS. The neighbouring legacy converters for simplified representations are being moved to their new kind names in the same way. I could add aliases in the enum for the old names, but that would leave two names for one value. Pointing this converter at the current names is cleaner.

The renames touch the initial value, the mmNs, Pro/E default and mmKs cases, and the default branch. The comments that mention Other also need to say UserDefined. I also need to check that the CGS, FPS and remaining cases still refer to members that exist under their current names. Tests should pin down three things. Each exact legacy string maps to its expected member with an empty name. A name with different casing or spacing falls through to UserDefined and keeps its text as the pattern. An empty or absent "us" yields UserDefined with an empty pattern.